When the search for where a large substitute icon block could sit hits a mismatching cell, it discards too many candidate top-left positions, including ones whose block never covers that cell. Valid placements can then be missed. Only the candidates that actually contain the failing cell should be skipped.

In the scan over possible top-left positions, a mismatch at (currentReel, currentLine) adds to checkedPoints every candidate whose reel is at most currentReel and whose line is at most currentLine. Any candidate up and to the left of the failing cell is thrown out, even if it sits so far away that its block never reaches that cell. A block anchored there could still be a valid placement, so the search can miss real matches for a multi-cell icon.

A candidate's block covers the failing cell only when its reel is above currentReel minus substituteIconItem.IconDescr.Width and its line is above currentLine minus IconDescr.Length. So I keep the existing upper bounds and add these two lower bounds, and update the comment to match. The edge case is a one-cell-wide or one-cell-long icon: the bound collapses to the cell's own reel or line, which is correct. A test should place a mismatch at a distance greater than the icon width from an earlier valid anchor and check that the anchor is still found.